In the product list user control, the method that builds each row declares a local string named ViewName. That name hides the control's own ViewName property, which the path is built from. This makes the code confusing to read and easy to break. I want the local variable named so it clearly means the full theme path. Behaviour must stay the same.

Right now the rendering code builds the full control path: InstallDir, then "themes/", then the theme folder, then this.ViewName. It stores that in a local also called ViewName, and then passes it to LoadControl for every product. The only thing keeping the property reachable is the explicit "this." prefix. If someone later writes a bare ViewName expecting the property, they silently get the full path instead. That could double the prefix or load the wrong file. I'll rename the local to viewPath, which says what it holds. Changing the property name instead is not an option, because markup and other controls probably set it.

Other controls also keep the full path in a local named ViewName and need the same rename: the tags list and another product list. I'm also tidying unclear names elsewhere in this pass. Nothing observable should change. A quick check is that each list still loads its theme's .ascx, for both the default theme and a theme passed in the query string.